When two test runs serve the same site at the same time, the hosted site can fail or behave flakily. ASP.NET under mono compiles the site into the shared temp folder, keyed by the site's path, so concurrent hosts collide. Each test host needs an isolated compilation area so parallel runs stay independent.

Today the test fixture picks a free port by binding a probe listener, then launches WebHost.exe under mono with the site path and port. It redirects stdout and stderr and inherits the parent's environment unchanged. ASP.NET writes its compiled site output under the system temp folder, in a location derived from the site's physical path. Two runs hosting the same site directory therefore share that location and can trample each other's compilation. The port, though, is already unique per host.

I'll build the ProcessStartInfo separately and set TMPDIR in its EnvironmentVariables to a per-port directory under Path.GetTempPath(), named "webhost-" plus the port. I create it with Directory.CreateDirectory first, which is harmless if it already exists. Mono reads TMPDIR for the temp path, so this isolates compilation without touching the site or WebHost. Keying on the port is cheap and unique among live hosts. A stale folder from an earlier run on the same port may be reused, which is probably acceptable. I don't clean it up here. To check the fix, start two hosts on the same site concurrently and confirm both serve Default.aspx.